The caching checks in the home-town location patches call ReferenceEquals through the `System` prefix. Inside our namespace that name can resolve to something other than the framework namespace, which can break the build. The checks should compile reliably and behave exactly as before.

Two places cache derived data. One rebuilds `Homes` from `__instance.m_locationInstances`. The other rebuilds `Names` from `zs.m_locations`. Each rebuilds only when the collection is a different object from the cached `_homesFor` or `_namesFor`, or its count differs from `_homesCount` or `_namesCount`. The identity test is written `System.ReferenceEquals`. C# resolves `System` by searching outward from `ZaltaVel.Game.HomeTowns60Game`. If anything in that chain, or a type in scope, is named `System`, the call stops reaching `object.ReferenceEquals`. The other changes in the project probably introduce such a name, so I need to check that.

I could write `global::System.Object.ReferenceEquals`. The `object` keyword is shorter, though, and it cannot be shadowed, so I use it. The logic stays the same: a new object or a changed count still triggers a rebuild. I should search the rest of the project for other unqualified `System.` uses that may now resolve wrongly. The test is mainly that the project builds, plus a check that replacing the collection, or changing its count, still rebuilds the cached maps.